Battle code has no named way to refer to operations that come with their own skill, such as the castle-mode global skill. Its id follows a fixed pattern (actor id times 100 plus a suffix), so callers can only hard-code the suffix. We want a single named source for that suffix.

Today BattleWinMgr declares delegates and reactive properties such as ControlledPlayer, ProtectActorInfo and IsAutoBattle. It has nothing that names battle operations backed by a skill. The castle-mode global skill's id is derived as actor id * 100 + 81, so actor 12 gets 1281. Without a named value, any caller building that id has to carry the literal 81. Whether literals already exist elsewhere in the project still needs a look.

I'll nest a small enum, EBattleOperateType, inside BattleWinMgr with GlobalSkill = 81. A doc comment will state the id formula, so the value is read as a suffix and not as a full skill id. An enum rather than a lone const leaves room for further operation types that follow the same convention.

Edge case: the formula only holds while the suffix stays below 100. Otherwise it would collide with the next actor's range.

A test should pin that actor 12 combined with GlobalSkill yields 1281.